If a picture change throws, for example because a preview form has already been disposed, the screensaver stops changing pictures on every later tick. One failed change should not freeze the display. Later ticks should keep changing pictures once the fault is gone.

The tick handler in the change controller sets eventInProgress to true, switches on Settings.Default.multiMonitor to call changePicture on one screen, on all of them, or on screens[0], then fetches the next picture and clears the flag. If changePicture throws, the flag is never cleared. After that, every tick sees eventInProgress still set and skips the work. I will wrap the body in try/finally so the flag is always reset. Fetching the next picture stays inside the try, so a failed change keeps the same pictureDetails for the next attempt. I am not catching or swallowing the exception here; where it ends up on a timer thread probably still needs a look.

The test extends the existing preview case. It puts a disposed ScreenSaverForm into screens[0] and sleeps for 600 ms so a tick hits the broken form. It then puts the live preview back and waits for its image to change. That proves later ticks still run after a throwing change.